On the Chainway C72, the physical scan key does nothing to the RFID reader. The key press never reaches the C72 model, so users cannot start reading by holding the key. Also, after a read stops, tags can still be picked up. The key should start reading the field when pressed and stop it when released. Tags that enter the field after release must not be captured.

The C72's scan key arrives in the app as a keyboard message sent by MainActivity through MessagingCenter on the "KeyboardListener" channel, with a string payload. C72Model never subscribes to that channel, so its TriggerEvent never fires. I subscribe in the constructor, after ConnectReader(0), and raise TriggerEvent with true when the payload is "TRUE" and false otherwise. I should still check that MainActivity sends "TRUE" for key-down and something else for key-up, and that nothing else sends on that channel with IKeyboardListener as the sender.

StopInventory has an ordering problem. It calls ContReadThread.Abort() first, then uhfAPI.StopInventory(), and clears loopFlag last, all inside a try with an empty catch. Where Thread.Abort isn't supported it probably throws, so the later steps never run and loopFlag stays set. The read thread then keeps reading. Clearing loopFlag and stopping the SDK first means the loop ends on its own flag, and the Abort is only a fallback. A test on a C72 should read one tag, then put a second tag in the field after release, and confirm it is not added.